Decrypting a stored password with the wrong key currently ends in a cryptographic exception. Callers should instead get back text that does not decrypt as empty, not a crash. The cipher test should still prove that another key never gives the password back.

Right now the cipher test checks wrong-key decryption by expecting `cipher.b` to throw something derived from `CryptographicException`, using `Assert.ThrowsAny`. Decryption is moving to reading text that does not decrypt as empty instead of throwing, so that assertion will no longer hold. The test has to be reworked around what really matters: decrypting with "STEAM_PASSWORD_KEY" must not yield "s3cret pass". The neighbouring assertions, for the stored value and for the right key, stay as they are.

I could assert equality with the empty string, but I prefer `Assert.NotEqual` against the password. With a wrong key, the padding check can probably pass now and then and produce garbage rather than empty text. An exact empty check would then fail at random. The negative check stays stable and still pins the property we care about. A short comment records the empty-text behaviour for readers.